If a picking job is stopped halfway, a tag mapping (架位号映射) is changed while stopped, and the service is started again, the job does not resume cleanly. The unpicked lines should come back from the cache onto the newly mapped tag. Each line should be written back with its picked quantity, including lines picked before the stop. There should be no "给当前任务实例分配任务时发生异常" tip.

The case this must cover is ordinary: an operator fixes a wrong mapping mid-shift and expects the job to finish normally.

Tests should pin this down, together with:
- the "请先维护…" tips when a setting is missing;
- 重送 relighting only the open lines;
- one task per zone or box in the task pools.

On start, the service loads zones into `fenzuConCurrent` and tag mappings into `lempList`, which are both ConcurrentBags. In the else branches it adds each row to the bag it already has. A restart after StopJPS therefore probably adds the fresh rows on top of the old ones. After B01 is remapped from node 2 to node 3, both mappings would sit in `lempList`, and the resumed line could light the stale node or be matched twice. My fix is to give each bag a new instance right before filling it. ConcurrentBag has no convenient clear, so a fresh bag per load is the simplest way to make the loaded data reflect the database exactly.

The second problem is the resume path that copies cached detail state back onto the rebuilt lines. It copies `jkbs`, `PickupName`, `jhwctime` and `jwh`, but not `sjshl`. A line picked before the stop comes back marked as done, but without its actual quantity, so the final write-back would lose the 5 for A01. I will copy `sjshl` alongside `jkbs`.

Third, the code that dispatches tasks calls `OnlyOne.Intence.AddTask(fenzu, result)` and immediately indexes `JPSFactory[fenzu]`. A comment there says AddTask must have created or replaced the entry. That assumption fails when AddTask refuses a task, which it does for null or for `MxCount` of zero. After a resume, a zone whose lines are all done has no open lines. The index then probably throws, and the exception would surface as the allocation-exception tip. Since AddTask already reports refusal through its bool, the caller should honour it and `continue`. I considered making AddTask accept empty tasks so the entry always exists, but a zone with nothing to light should not hold a pool slot. Refusing is the better contract; the caller was simply ignoring it. Both call sites need the same guard.

Edge cases I want to keep in mind:
- AddTask replacing an existing entry for the same key must keep working, because that is how a new task takes over a zone.
- The DPS pool has the same shape, with an empty `Jobs` list refused.
- RestartJPS must relight only unpicked lines, so the picked A01 stays dark.
- RestartJPS must ignore a second call within 3 s, so there is only one "任务重送完成" tip.
- Missing zone, mapping or picker settings should stop start-up with the matching "请先维护" tip. No "服务已启动" tip should appear, and the job's `jkbs` must stay 0.

The main test runs the real scenario:
- Two zones, with zone 01 picked and written back while the job waits on zone 02.
- Stop, update `NodeAddr` to 3 for B01, and start again.
- Node 3 should show N3; after picking it, `BiaoQianHcHz.jkbs` reaches 2.
- `dzbq_mx` reads "2:5,2:3". I use IFNULL on `sjshl` so that a lost quantity shows as "-" instead of silently concatenating to something misleading.
- No allocation-exception tip appears.

Alongside it go the missing-settings theory, the 重送 test, and a direct unit test of the OnlyOne pools. That last test asserts the singleton identity, refusal of empty tasks, and replacement of an existing key. It cleans up its keys in a finally block so it cannot leak into other tests that share the singleton.